When a story opens, it jumps straight into narrating page 1. There is no cover telling the child which story they are about to read. We want a cover in front of the first page that shows the story's name and its description, and that plays by itself when the story starts. Turning forward from the cover, and back to it, should work like any other page. The cover must never report a reading score. The existing pages should keep their numbering.

Right now the loader instantiates the content pages and inserts each one at index 0 of the list. Their ids are one-based, so a page's index is pageId − 1. Once the list is built, the loader ends the story if the list is empty. Otherwise it waits one frame so the pages have run Start, then calls PlayPage on the first page unless the story is paused. OnPageTransitionDone and OnPageScore both depend on the one-based ids: the first sets mCurrent to pageId after Next and pageId − 1 after Previous, and the second indexes mPages[pageId − 1].

I'll build the cover from the same prefab, give it mPageId 0, flag it with SetCoverPage, and fill in data.name and data.description. The name and description can be null, so both fall back to an empty string. It gets the same audio player, teacher and callbacks as the other pages and goes on top at index 0. Every page's id then equals its index. mCurrent becomes pageId + 1 after Next and pageId after Previous, and OnPageScore indexes mPages[pageId] directly. I'm choosing this over a separate cover panel because the cover then turns like a real page. It also leaves the content page ids unchanged, and those ids are what gets passed to mUpPointHandler.

The cover plays itself once started, so I'm dropping both the delayed PlayPage and the empty-list EndStory. Two things still need a look: whether the cover respects mIsPaused, and what happens when a story has no content pages. The cover prefab also needs the Cover, StoryName and Author nodes, hidden by default. The page buttons probably have to move out of the pages parent so they don't sit among the page objects. A test should check that the story name shows on the cover and that page 1 still narrates and scores under its own id.